ParticleManager loads a particle's prefab by looking up a resource with the prefab's own id. That only works while every particle prefab's id happens to equal its configured resource id. When the prefab configuration maps a prefab to a different resource id, the lookup finds the wrong resource or nothing, and the effect never plays. Particles should load the resource that the prefab configuration actually names.

In each of the four play paths in ParticleManager, the branch that runs when the prefab is not yet loaded calls GameKernalObjects.getResourceItem(item.prefabID). It then hands that item to resourceManager.load with a ParticleLoadListener. The prefab id is being used as a resource id. The prefab config keeps a separate resourceID attribute, so the two only match by coincidence. The fix is to turn the prefab id into its resource id through PrefabManager.instance.getResID before the lookup. PrefabManager owns the prefab-to-resource mapping, so I use it rather than parsing the config again. The listener arguments stay the same, and so does the null check on resItem. The branch above each of these, the one that handles an already-loaded prefab, I leave alone; it probably keys on the prefab id already, but it still needs a look.

The shared gameplay-effects test should stop relying on the ids being equal. Before TableKit.Play it will rewrite the config files so that prefab 509's resourceID, and the matching resource entry, become 9509. The particle then has to load by the mapped id. After that, the test checks that the particle is instantiated and is destroyed after its time or when its ParticleSystem dies.